Local variables across the codebase use generic "tmp"/"temp" prefixes such as tmpMoveSpeed, tempId, tempColor and tempConfig. These names hide what the values mean and make the code harder to read. They should be renamed to describe their content, with behaviour left exactly as it is.

In the inertia branch of DungeonCameraOrthGrid, the code reads AppGame's MoveSpeed into a Vector2 called tmpMoveSpeed. It then builds a Vector3 speed from its x and y, putting y on the z axis, and checks that speed with Util.IsValidVector3. The "tmp" prefix adds nothing: the value is simply the move speed. Naming it moveSpeed matches the property it mirrors and reads more clearly next to speed. I am keeping the local variable rather than reading the property twice inline, because the Instance() lookup is already repeated enough.

The same cleanup covers the other files in this pass. tmpWearBag becomes wearBag, tempId becomes towerId, tempColor becomes barColor, and tempConfig and tempKey become parentConfig and parentKey. Each is a rename inside a single scope, so the only risk is a clash with an existing name in that scope, and the compiler will catch a clash with another local but not a local that shadows a field. Behaviour does not change, so no new test is needed. A build plus the existing camera inertia checks is enough to confirm it.